The world's play tests take shortcuts that hide real gaps. The radio mast test grants radio part 501 straight into the inventory, so nobody checks that the part can be found and picked up in the world. The seedlings the scientist reveals sit at a fixed world position, not with him. The tests also never confirm that the seedlings stay hidden until the samples are delivered, or what happens after the samples quest: the three fighter quests and the horde arriving. The tests should exercise these flows the way a player would.

Right now the radio mast test calls Give(501, 1) and walks back and forth until the mast light turns on. The scene setup configures the mast's item activator to expect item 501, but nothing places that item in the world. So the test passes even though a player has no way to get the part. I want a real pickup in the world: a root object with a BoxCollider and a CPickableItem, tagged PickableItem on layer 9, holding item 501 with count 1. I'll place it at (58, 0, 72), north-west of the landing point. The test then drives the player there with Horizontal -1 and Vertical 1 and presses Interact. It asserts that inventoryQuest holds one item with id 501, then walks back toward the mast and checks MastLight and MastSignal/Signal. The exact timings are a guess. The walk durations have to land the player in pickup range, so I'll likely need to adjust them until the pickup lands reliably.

The seedlings are a root object at (62, 0, 82), separate from the scientist. It makes more sense to parent them to the scientist at local position (-2, 0, 2), so they stay with him if he is ever moved. That also changes their path: the test's Shown("Seedlings") has to become Shown("Scientist/Seedlings"). While I'm there, I'll assert the seedlings are not shown before the samples are delivered. A false result at that point tells us the object starts inactive. Only after the hand-in should the showObject step turn them on.

Nothing tests what comes after the samples quest. I'll add a Fact that loads the world and takes the samples quest. It then gives item 2 ×5 and item 3 ×3, talks to the scientist, and picks option 2 then option 1, which should finish the hand-in. After a 1.5 second wait it talks again. Then, for each fighter quest n from 1 to 3, it picks option 6 and checks that the story starts with "Zombies roam the island". It then accepts quest n and closes the NewQuest popup. Once all three are taken, option 6 should leave only "Maybe later.". Quests 20, 21 and 22 should all be active, and the quest info message should read "Zombies are coming! Hold the bunker!".

There are edge cases to watch. Taking a quest must not shift the option indices, and the loop assumes option 6 stays the entry point to the fighter quests. If the dialogue reorders, the test will fail loudly, which is what I want. The 1.5 second wait is there for the scientist's dialogue state to move on after the hand-in. The pickup also depends on the player's starting position. If the landing point moves, the walk in the mast test will miss the part.

The test data for the new quests and the horde message have to exist in the quest database for the new Fact to pass. I'll check that quests 20–22 and that message text are defined before trusting the test.